In the sale-detail loop in DetalheDevenda, the local that holds the cost of goods sold from the lots taken out of stock is named CmvVazio ("empty CMV"). That suggests no cost is computed, which misleads anyone reading or maintaining it. The name should say what it actually holds, without changing behaviour.

Inside the While loop, each sold product has its stock reduced through REDUZIR_PRODUTOS_NO_STOCK. That call returns a list of ItemDetalhe lots. The code then builds a LoteamentoCALC from those lots and reads its CMV property into a Double. That value goes to ADICIONAR1 along with the sale code, product, quantity, date and lots. The variable is called CmvVazio, but it is not empty or a placeholder. It holds the computed cost of goods sold, so a reader may think the cost is thrown away or zeroed.

I'll rename it to CustoMercadoriaVendida, which spells out what CMV stands for. I'll use the full phrase rather than just Cmv so it reads clearly next to the other Portuguese names in the method. The variable is local and used only in the ADICIONAR1 call, so nothing outside this method needs to change. Because this is a pure rename, existing tests that check the CMV stored per sale detail should pass unchanged. No new test is needed beyond making sure the value still reaches ADICIONAR1.